The key map window and the character picker forget their position and size every time they close. Each time they open again, the user has to drag them back and resize them. Both windows should reopen where the user last left them and at the same size, even after the editor is restarted. Users move these windows around constantly while typing, so losing their layout is a real annoyance.

The settings class already stores user-scoped values such as quotStyle and hands them back through typed properties backed by the indexer. Nothing in it records where the key map or character picker windows sat or how big they were, so those forms probably fall back to their designer defaults on each open. I'll add four user-scoped settings of type Point and Size, in the same attribute style the file already uses. They are keyMapLocation and keyMapSize, and charPicLocation and charPicSize. Their defaults are "50, 50" and "544, 553", and "100, 100" and "516, 401". Storing Point and Size directly, rather than a single Rectangle or strings, lets the forms assign Location and ClientSize or Size without any parsing. The default sizes are meant to match each form's current dimensions, and that still needs a check against the forms.

The settings alone do nothing. The two forms need to read them when they load and write them back when they close, and Settings.Default.Save has to be called somewhere, probably where the main form already saves. The settings file or designer entries probably need the matching entries too. One edge case is a saved location that lies off every current screen, for example after a monitor is unplugged; that may call for a check against Screen bounds before applying it. A minimized window should not save its shrunken bounds. A test should confirm that the defaults are returned on a fresh profile and that a moved, resized window comes back unchanged after reopening.